On iOS, buying a clock reset from the match's boost screen never finishes: the store's answer is not handled, so the loading spinner stays. The purchase should end (unpaid, here) and the spinner close, whichever platform's store replies.

The store callback's Call in BaseService always reads the Android/Huawei layout: itemId from p_args[4], success from p_args[3], sign from p_args[2]. The iOS store answers with only three arguments (itemId, isSuccess, receipt), so indexing p_args[4] probably throws and m_handler never runs. Nothing then closes the spinner or settles the purchase. I'll branch on the argument count: with exactly three, I map them in the iOS order; otherwise I keep the existing five-argument mapping. This is simpler than changing every store to a common shape.

To cover this, I'll extend the match test that opens the boost screen from clock reset. It should tap Buy, wait, and check that the loading label is gone and user.clockResets is unchanged, since the purchase ends unpaid. Then it closes the screen on the background as before. That overlaps the league test of the season's clock-reset buy, so I'll drop that one.